The season window's crown count for first-season levels is wrong. Any level tagged with season 0 counts as a first-place crown, even when the player did not finish first. Also, season-0 levels are left out of the star total unless FIRST_SEASON_INDEX is 0. Crowns should reflect first places only, and season-0 levels should count toward this season's stars and crowns.

The loop over completed levels keeps only levels whose GetSeason() equals FIRST_SEASON_INDEX. For those it adds stars, and it adds a crown when GetPlace() equals FIRST_PLACE_INDEX or when GetSeason() is 0. The season-0 test is in the wrong place. It turns the crown check into "always true" for season-0 levels, so every level of this season earns a crown if FIRST_SEASON_INDEX is 0. If that constant is nonzero, season-0 levels are skipped entirely. The code seems to mean season 0 as another tag for first-season levels. So the season-0 alternative belongs in the season filter, not the place check.

I'll move `|| lvl.GetSeason() == 0` into the outer condition and make the crown depend only on FIRST_PLACE_INDEX. A test should cover three cases. A season-0 level with a place other than first adds stars but no crown. A season-0 first place adds both. A level from another season adds neither. Other season windows may have a similar check and probably need a look.